The Designer's object tests do nothing at the core server. On an output, the Set and Reset buttons in the output test control send command names the core's outputs do not take. The position test for an actuator sends a command the actuator does not take either. As a result, a person testing an installation from the Designer cannot switch an output or move an actuator. The Designer should send the commands the core understands, and a test should show that these commands reach the hardware box.

Today OutputTestControl sends CommandType.Set or CommandType.Reset for the bound OutputModel. The core's outputs take SetHigh and SetLow instead. The control object model's test command sends CommandType.SetPosition with a "Proportion" attribute equal to PercentageAttribute / 100d. The actuator in the core presumably expects SetRelativeOutput for that proportion. The fix I want is to change the Designer so it sends the names the core already uses. I do not want to add aliases in the core. Aliases would leave two vocabularies for the same action. The header comment on the output test control also needs updating so it names SetHigh and SetLow.

To keep this from drifting again, I'm adding a test to CommandReceiverTests. It acts as the Designer would. It runs an ErcBoxStandIn of type CustomIoBox with the IoRoom configuration, connects to the hub, and invokes SetHigh and SetLow on "Beacon". It then invokes SetRelativeOutput on "Flap" with Proportion 40 / 100d, which is the same expression the Designer uses. I'm also updating the class summary to mention the Designer's object tests.

The test should pin down several things. The acknowledged Command packets at the box carry the channel index, which is the address minus one, in the first data byte, and the box command in the second. For address 4, box commands 1 then 0 should arrive in order. For the flap at address 5, box command 3 should arrive. The hub should also report the flap's value as "0.4". Both checks use CoreServerHost.WaitUntilAsync because delivery is asynchronous. I'm probably relying on the InOrder and Reported helpers here. I should check that InOrder accepts other packets mixed in, such as status traffic.